In the Seagull script, the helper that finds where the land window opens on the closed cruise loop has an unclear numbered name. Readers can't tell what it computes or how it differs from its sibling helper. It should get a name that says it is for closed splines, with no change in behaviour.

Right now the cruising branch of the status logic checks whether splineAnimate.NormalizedTime falls between usefulSplineRatio3(CruiseSpline) and that value plus 0.05f, and whether the player is farther than ScareDistance. The helper's own comment says that with Closed set, curve count-1 is the closing curve, so it returns the fraction at knot count-2. That is the point where the land spline's first knot sits. The trailing "3" says none of this. It also makes it easy to mix up with the nearby helper that divides by spline.Spline.GetLength(), which probably serves the open case.

I'm only renaming it to usefulClosedSplineRatio and updating both calls in the window check. The body and the window bounds stay as they are. The window could be stored in a local, but that goes beyond a plain rename. This is the only code file changing, so I still need a quick search of the project for any other usefulSplineRatio3 references. Behaviour is unchanged, so any existing test of the landing window timing should pass untouched.